The template builder classes in the App partial class carry opaque numbered names, XamlClosure_103 and XamlClosure_105. Nothing in those names says which view each one builds. Give them names that say what they template, so that registrations and cross-references read clearly and are easy to maintain.

Right now App has two nested builder classes. XamlClosure_103 builds the layout for a StructureView. XamlClosure_105 builds one row of a structure's effects list: a header that expands it, a delete button, and the effect's fields. RegisterDataTemplates registers both by those numbers, and the structure builder's effectsList.ItemTemplate calls XamlClosure_105.Build directly. Neighbouring builders already use descriptive names like CursorTemplate and ProjectionSurfaceTemplate, so these two stand out, and the numbering says nothing about intent. I'll rename them StructureTemplate and StructureEffectTemplate to match that pattern.

A partial class has to be renamed everywhere it is declared or referenced. That means the declaration here, the class in the other file, the two DataTemplates registrations, and the nested ItemTemplate reference. Any other partial declarations of XamlClosure_103 elsewhere still need a search. The RootProvider comment that talks about "XAML closures" should say "template builders" now. Behaviour must not change. A build plus a check that structure and effect views still render through their templates is enough.